When a grass patch uses several random materials, the vertex colours and wind data no longer line up with the vertices of the combined mesh. The edge fade can land on the wrong blades, and the wind sway can move blade roots that should stay planted on the ground. The same kind of mismatch appears when some blades have no material at all. Each blade's colour and wind data should follow that blade's own vertices, whatever materials or prefabs the patch mixes. The patch test should also cover mixed prefabs and materials so this stays fixed.

Right now GrassPatch walks through the blades and adds one wind entry and one colour entry per vertex to aggregateWindData and aggregateVertexColors, in blade order. The geometry is built a different way. Each blade's CombineInstance goes into materialCombineMap under its material, and the final mesh is assembled group by group. The code's own comment admits the two orders only agree when every blade falls into a single material group. With two random materials, blades from the two groups are interleaved in the aggregate lists, so alpha and heightFactor end up on another blade's vertices. Blades with no resolvable material lose their geometry but still add entries, which shifts everything after them.

The fix is to keep the wind and colour entries per material, in dictionaries keyed like materialCombineMap. When each group is combined, its entries go onto the aggregate lists in the same loop, so the order matches by construction. I could instead sort blades by material before building, or drop to a single submesh. The first changes the placement loop, and the second loses the one-sub-mesh-per-material behaviour the test checks. When matKey is null, the vertex loop should add nothing, so dropped blades leave no stray entries.

The existing test does not catch any of this. Every blade uses the same prefab, so a misaligned colour list still has the right length, and it only checks that some alpha is below 255. I'll add a second prefab, a three-vertex triangle, as prefabMoyen. The vertex-count check that assumed five vertices per blade then has to become a plain range of 3 to 150. I'll also set edgeOrganicJitter to 0 so the radius bound can shrink from the jittered 2*1.2+0.1 to 2+0.1.

For the new assertions, I find the roots as the vertices sitting on the ground at y = 0.5. Both prefabs probably have exactly two vertices at their base, so consecutive pairs of roots belong to one blade. From each pair's midpoint I compute the expected fade, which the test takes as cos² of the distance over the radius times π/2. I need to confirm this matches the blendFactor the patch actually uses. The byte is made with an int cast and clamp, so the tolerance is slightly asymmetric: 2 below and 1 above the ideal 255·fade. Both roots of a pair must also carry the same alpha. A wrong alignment would pair a far blade's alpha with a near blade's roots and fail.

For the wind, I run 0.5 seconds instead of 0.1 so the sway has time to show. Roots have a height factor of zero, so their positions must match the generated mesh exactly. At least one vertex must have moved, which shows the sway is active and does not just leave everything still. If the wind data were misaligned, a root could pick up a tip's height factor and drift.

This probably needs a look at anything else that reads aggregateWindData by vertex index, to make sure it uses the final list. I'll keep the checks that the temporary child blades are destroyed and that ClearGrassPatch clears the mesh.